Some local variable names in the basic-screens view models mislead the reader. In the header check-box logic, a nullable bool read from the checked column is called `dataColumn`. In the `GetAssayNameList` command, each data record is called `i`. Both names hide what the value is. I want names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The header check-box code walks the data items and reads `DataColumns[_isCheckedIndex]` as a `bool?`. It stores that in a variable named `dataColumn`, which suggests a column object rather than a tick state. If the value is null it sets `hasNullTick` and breaks. Otherwise it counts checked and unchecked rows. In the `GetAssayNameList` case, the loop over `RawData.DataRecords` uses `i` as the loop variable. That name reads like an integer index, yet it is indexed by `_isCheckedIndex` and `_assayNameIndex` to pull the checked flag and the assay name.

I'll rename `dataColumn` to `tick`, which matches the existing `hasNullTick` flag. I'll rename the loop variable `i` to `record`. This is a pure rename inside local scopes, so I keep every condition, including the redundant `else if (!tick.Value)` branch. Removing that branch would be a separate cleanup. I need to check that neither new name clashes with another local or a field in the same scope, since `record` is a contextual keyword but still valid as an identifier here. Sibling files receive the same kind of clarity renames. No behaviour changes, so the existing tests of the header check state and the assay-name list should pass unchanged; a quick build would confirm it.